The Mongo extension class still depends on the SeliseBlocks framework exceptions namespace. It also has no shared way to fetch a page of documents with a total count. The new repository contract needs paginated queries with optional projection, built without that framework dependency.

Right now the extension class in AdvanceRule.Core holds only the update-definition helper, which combines per-property updates. It imports SeliseBlocks.Genesis.Framework.Exceptions. The new IAdvanceRuleMongoRepository declares FindByPaginationAsync, which returns PaginatedQueryDataModel<T>, so something has to count documents, sort, skip, limit and wrap the result. I'll put that in an extension on IMongoCollection<T>. That way the repository and any direct collection user share one implementation instead of repeating skip arithmetic. The framework exceptions import goes away, and I'll bring in AdvanceRule.Shared.Models and Shared.Extensions, where HelperMethods.CreatePaginatedDataModel probably lives.

For edge cases, a page number below 1 is clamped to 1 so the skip never goes negative. pageSize is not clamped, which I should check with callers. The total from CountDocumentsAsync is cast to int. When a projection is given I project back to T, so the caller still gets typed items. Tests should pin down the skip for page 1 and page 2, the clamping of 0 and negative page numbers, the total count matching the filter rather than the page, and results with and without a projection.